Redrawing the EQ curve leaks graphics resources. Every redraw leaves the gray pens and the previous picture-box bitmap undisposed. Long sessions with frequent redraws keep piling up handles. Each redraw should release everything it allocates while drawing the curve exactly as it does now.

In the EQCurve drawing code, both methods create pens and a Graphics, but only some of these are released at the end. The first method disposes redPen and graph but never its gray pen, which is named greayPen there; the spelling is unclear, but that is the name in use. The second method creates greyPen and disposes only graph. It also assigns a fresh Bitmap sized to m_pictureBox to m_pictureBox.Image on every call, so the previous bitmap is dropped without being disposed. I plan to add the missing pen disposals beside the existing ones, in the same explicit-Dispose style, rather than rework the methods into using blocks.

For the bitmap, I dispose the old image just before assigning the new one. The null check covers the first draw, when there is no image yet. Reusing the bitmap when its size is unchanged would save allocations, but it would need clearing and size tracking, so replacing it is simpler. A test should redraw many times, confirm that the GDI handle count stays flat, and confirm the curve still renders correctly.